The tool does not yet write the property-detail output (CSV2) or the all-properties output (CSV4) in a usable form. For each property, it should write one line of item names and then one line of values in the same order, each field double-quoted and comma-separated like CSV1. The CSV3 conversion reads CSV2 as these header/data pairs, so the layout matters. The 設備 (equipment) field should have its runs of spaces and line breaks tidied. The download steps also need two things: the number of drawing icons on a search-result page, and the property numbers offered on the PDF selection page.

The detail page holds its data in a table whose class is bukkenSyousai. Each th in it is an item name and the td that follows it is the value. The CSV3 converter reads CSV2 with a TextFieldParser. It takes the first line as the report name and then reads pairs of lines: a header row, then a data row. It keys each value by its header. So the writer must put out the header and data rows with exactly the same items in exactly the same order. If they drift, values land under the wrong column in CSV3.

To keep both rows in step, I build one query that gathers the th elements of that table. Both the header writer and the data writer use it. The header writer writes each th text with "\r\n" removed and trimmed, wrapped in double quotes and joined with commas. The data writer walks the same th sequence. For each th it takes the first td among the following siblings, using an empty string when there is none, so every item still gets a column. The value is trimmed, and when the item is 設備 it goes through henkan_hukusuu_space to collapse repeated whitespace and line breaks. I could instead pair th and td by index across the table. But a row with a missing td would then shift every later column, and sibling lookup avoids that.

If the table is absent, both writers return false and write nothing. A half-written pair would break the converter's header/data alternation. CSV4 wants the same items and values as CSV2. So its header and data methods simply call the detail ones and do not keep a second copy of the logic that could drift.

The two new download-side needs work on raw HTML strings, not on the XDocument the detail writers receive. So I add a small loader. It runs SgmlReader with the HTML doctype, keeps all whitespace and lowercases names. Because it builds a separate document, I take the namespace from that document's root and do not use the class-level ns. The drawing count is the number of img elements whose src is exactly "/reinsip/images/zumen.gif". The property-number extractor reads the input elements named meisaiSentaku on the in050001_init page. It first resets bukken_no_raretsu_cnt to zero, then fills bukken_no_raretsu starting at index 1, stopping at COUNT_BUKKEN_NO_RARETSU. A missing value attribute becomes an empty string. It returns false when nothing is found, so the caller can skip the PDF step. Starting at 1 is deliberate; the array is probably sized with that in mind, but I should check its declaration against the cap.

The callers also need a look. Whatever loop downloads each property has to call the header writer and then the data writer for each one. It should probably check the return value before assuming a pair was written. The CSV4 path needs the same. I also need to confirm that henkan_hukusuu_space exists with the behaviour I expect. And the callers of the drawing count and number extractor should treat zero and false as "nothing to fetch".

Tests should use a small saved detail page. They should check that the header and data lines have the same number of fields in the same order. They should check that a th without a following td gives "" and that line breaks in a th are stripped. They should check that 設備 comes out with its whitespace collapsed. A page without the bukkenSyousai table should write nothing and return false. For the HTML helpers, tests should check that a page with more meisaiSentaku inputs than the cap keeps only the cap, and that repeat calls reset the count. They should also check that only the exact zumen.gif path is counted.